Our viewer code still refers to several core types by opaque short names. The font type used for default "Dialog" fonts and for readyFont is one. The stream type returned by getStreamView and used by the path and pen/font readers is another. These names say nothing about purpose, so the code is hard to read and review. The types should carry descriptive names across every file that uses them, with behaviour unchanged.

In this document class, the font fallback in the two places where image.XUvq() is true builds a default "Dialog" font with style 0 and size 10 using the type z7iZ. readyFont builds the same kind of font from the z1CZ descriptor and then applies italic and bold through ChangeItalic and ChangeBold. getStreamView returns a zRnZ: it wraps the buffered OZMemoryStream in a zQnZ view covering its full length. The names z7iZ and zRnZ are unclear, so I'm renaming them to OZCFont and OZStreamBase. I'm keeping zQnZ as the concrete view class for now and only renaming what is declared.

This is a pure type rename, so nothing should change at runtime. The rename touches every caller. The utility methods doPath and doPath_eraseLine, the pen/font reads through zUCZ.read, the label resources and zimZ attribute handling, and the export code calling s_getInternalFontName all need their declarations updated together. Otherwise the build breaks. I could keep the old names as aliases instead, but that leaves two names for one type, so I'm doing a clean rename. Whether any remaining references survive still needs a look across the project. The real test is that everything compiles. Existing rendering and export output should come out identical, especially the default 10-point Dialog font and the stream-based pen, font and path decoding.